The stream screen states are named Live, Preparing and Ended, but the screen really shows one of three things: a "starting soon" card, the actor, or an end card. The names should match what viewers actually see, so the screen logic and logs read clearly.

When the stream starts, the code picks a screen from the live run. It uses Ended if _ln is null. It uses Live if the run is calibrated and _scene.LiveWeight is above 0.5. Otherwise it uses Preparing. The names describe the run's state, not what is on screen. Nearby fields such as _streamSoonImg already talk in terms of the "soon" card. So I'm defining StreamScreen next to _streamScreen as Soon, Actor and End, with a doc comment that names each card. I'm also updating this call site and its comment. The condition itself stays exactly the same: null run gives End, calibrated with weight over 0.5 gives Actor, and anything else gives Soon.

Every other reference to the old members, such as switches in StreamSetScreen or rendering code, probably needs the same rename. I still need to check those. The log line prints _streamScreen, so the logged text changes to the new member names. A test should pin down the three-way choice, including the LiveWeight of exactly 0.5 giving Soon.